When the exchange breakup report is printed with more than one copy, copies after the first come out wrong. Their subtotals and cumulative totals carry over amounts from earlier copies, apart from card amount, and the zone/region/firm heading line appears once more on each later copy. Every copy should be an identical, independent reproduction of the report.

The copy loop runs from 0 to tnTotcopies - 1 and writes each copy to the same output. At the top of each pass it resets lnPlineno, lnPageno and tnPageskip, but of the totals it only zeroes _CardamntTotalSB and _CardamntTotalSBCum. The commission, discount, tax and net totals, both the SB and DY sets with their Cum counterparts, keep accumulating. So from the second copy onward those figures include earlier copies. The heading has a similar fault. When lnPageno == 1, the zone, region and firm text is appended to lcDateFrom, and lcDateFrom is never restored. Each later copy's first page therefore appends the line again to a string that already has it.

My fix is to reset state at the start of each pass. Before the loop I save the caller's lcDateFrom in a local, lcDateFromGiven, and restore it at the top of each iteration. Inside the loop I zero all sixteen totals. I considered making the page-1 heading build into a separate string instead of mutating lcDateFrom, but that would mean tracing every later use of lcDateFrom. Restoring it per copy keeps the behaviour within a copy exactly as it is. I still need to check whether any other per-copy state is accumulated in the part of the file I haven't reviewed. A test should print with tnTotcopies of 2 or more and confirm every copy matches the first, both in totals and in heading text. With a single copy, output should not change.